On machines set to a culture that uses a comma as the decimal separator, saved configuration and calibration data write numbers in that culture's format. For example, trim comes out as "1,5". The loading side parses with the invariant culture, so these values do not read back correctly, and files become machine-dependent. Capacity, sensitivity and trim should always be written in a culture-neutral form, such as "1.5", whatever the user's regional settings are. Saved files should then round-trip and be portable between machines.

Right now GetConfigData and GetCalibrationData build their "KEY=value" lines by calling the parameterless ToString() on m_capacity, m_sensitivity and m_trim. That formats with the current thread culture. The existing comment in GetConfigData already admits the mismatch: LoadFactoryDefaults parses with InvariantCulture. Under a comma-decimal culture, a trim of 1.5 is written as "1,5" and then misread or rejected on the way back in. The write side and the read side simply disagree.

The fix is to make the writer match the reader. I'll pass CultureInfo.InvariantCulture to ToString for capacity, sensitivity and trim, and rewrite the comment so it describes the new guarantee instead of the bug. I could instead make the parser culture-aware, but then a file would carry the culture of whoever saved it, which is exactly the portability problem. An invariant format on both ends is the stable choice. Because the parse already uses InvariantCulture, the System.Globalization import is probably present, but I'll check it compiles. ID and serial number are appended as they are and look like plain identifiers. Zero in GetCalibrationData keeps the parameterless ToString(). It is probably integral, in which case culture has little effect, but I still need to look at its type and at how LoadFactoryDefaults reads it. Sample is concatenated directly and deserves the same look.

A test should set the thread culture to a comma-decimal culture such as de-DE. It should give trim a fractional value like 1.5 and assert that GetCalibrationData emits "1.5" rather than "1,5". It should do the same for capacity and sensitivity through GetConfigData. Ideally it also round-trips the output through the loader and gets the same values back.